The find-and-replace behaviour of the editor has no test coverage. Nothing checks that Find Next selects the next match after the caret, or that Replace All honours the match-case and whole-word options. A regression could slip through unnoticed. I want a test that pins down both behaviours on a small multi-line document.

The test file already builds a KeyedEditor inside a Form and loads text with Document.Load. It has At and Lines helpers for positions and line contents. Search and replace run through DefaultFindController, which exposes a shared DefaultWindow and a DefaultFindOperator with FindNext and ReplaceAll. I'll configure the window directly through its properties: Editor, FindWhat, ReplaceWith, MatchCase, MatchWholeWord, SearchUp and Method set to FindMethod.Exact. Driving the operator is simpler than simulating key presses on the dialog. It also isolates the search logic.

The document needs traps for each option. "Count" differs only in case, and "recount" contains "count" inside a longer word. Both must survive Replace All, leaving the third line as "Count = recount;". The lowercase "count" on the first two lines must become "n".

For Find Next, I place the caret at line 0, column 0 with ProcessMovement. The selection should then run from column 4 to column 9 of line 0, the first whole-word "count".

One thing to watch: DefaultWindow is shared static state. It probably carries the settings over between tests, so the test must set every option explicitly rather than rely on defaults.